Electric workflows can start even when conditions are not met: the electric helper may refuse to start an action on the map, a feature class the workflow needs may be missing from the data model, or the user may be on an alternative location that the workflow does not support. Workflows need one shared start check that refuses all of these before any work begins.

This base class for electric workflows has nothing today that decides whether a workflow may start. It only records that the workflow definitions have been checked and raises Finished. Each workflow would have to repeat its own checks, and those checks could drift apart. I want a single protected method that subclasses call first. It returns false when Document.Connection.GetElectricHelper() gives null or its CheckActionStartConditions(true) fails. It also returns false when any required FeatureClass passed in is null, meaning the class is absent from the model. Callers pass the feature classes as params, so a workflow that needs none simply passes none.

For the location rule I use a method attribute, WorkflowAlternativeLocationAttribute, read from the workflow delegate's Method. I do not keep a list of allowed workflows, because the attribute keeps each workflow's permission next to its code. The check applies only when allowEditingWorkspaceOnly is set, a delegate is given, and LocationDefs.Selected differs from DefaultLocationDef. A missing attribute counts as not allowed, so the check fails safe. Tests should pin each case: a null helper, a null feature class, the default location with no attribute, an alternative location with no attribute, an alternative location with the attribute disabled, and an alternative location with the attribute enabled.